The hotel tests do not yet cover the room-status screens: housekeeping, maintenance, messages and the unconfirmed-reservations list. One screen serves all four. Each of the first three must keep its own status per room. Changing one room, or all rooms of the property after a yes/no confirmation, must show up only in that screen. The unconfirmed list must show a reservation that arrives today, and the front desk must show the housekeeping and maintenance status of each room. We need a test that guards all of this, because a regression here would mix up room states between departments.

The test class already builds a hotel, its room types and categories, and its rooms through shared helpers like Glavna, Hotel, TipoviKategorije and SobeHotela. It opens windows with Otvori and OtvoriStavku and closes stray message boxes with ZatvoriPoruke. The CleaningList form is reached from several ribbon items: hotPospremanje, hotMaintenance, hotPoruke and hotNepotvrdjeno. Which of these it serves is probably told apart by MyPosiljalac. Nothing tests that the three status lists stay separate, or that "change all" touches every room of the property.

The hard part is the "change all" path. It asks a yes/no question before acting. ZatvoriPoruke seems to just close dialogs, and a closed question box most likely counts as "no", so the bulk change would never run. So I need a small helper that runs a call and, on a timer, finds the open modal form. It presses the button whose DialogResult is Yes or whose text, with the accelerator ampersand stripped, reads "Yes". If there is no such button it closes the form. It returns how many dialogs it handled. Finding the buttons needs a recursive walk over child controls, since message box forms may nest them in panels. I poll Application.OpenForms every 100 ms rather than hooking a specific dialog type. That keeps it working whatever message box implementation the form uses. Returning the count lets me assert that exactly one question was asked.

For the scenario I first save one reservation through PosjeteSingleWin, type DBL, category LUX, with the note "Grupa Sajam". I assert that saving raises no message box. The comment on the unconfirmed step says it arrives today. That reservation should be the single row the unconfirmed list shows, matched on POSS_NAPOMENAREZ. I should check that the default arrival date in PosjeteSingleWin really is today, or this assertion would be fragile.

Then I go through the screens one by one. In housekeeping, both rooms start at 0. I focus 101, set seStatus to 1 and press btnPromijeni, which should change only 101. Then I set 2 and press btnPromijeniSve inside the new helper, expecting one question and both rooms at 2. In maintenance, the same rooms must still read 0. That is the key check that the status columns are separate. Setting 102 to 3 there must stick. Messages must also still show 0 for both rooms. To build the lookups I read the grid rows into a dictionary from SOB_BROJ to STATUS with the existing Redovi helper, and find the focused row index by room number, not by a fixed position.

Last, the front desk ties it together. Its resource table carries MyHCStatus and MyMTStatus per room caption. I join the two into one string, so I expect "20" for 101 (cleaned, no maintenance) and "23" for 102. Opening the front desk may raise messages, so I wrap it in ZatvoriPoruke. I close each child window after use so later OtvoriStavku calls do not reuse an open instance. I keep c1 open, which should be harmless.

Edge cases: the timer fires only while the message loop runs, so the modal dialog itself is what lets the handler run. If no dialog opens, the count stays 0 and the assertion catches that. Comparing dictionary Values as a sequence assumes the rooms keep insertion order, which holds for Dictionary when nothing is removed. If any production code needs adjusting so these screens keep their statuses apart, that still needs a look once the test runs.